Clearing the prefab cache currently fails, because it asks Unity to unload each cached prefab GameObject individually. Starting two async loads of the same prefab at once also throws. Both operations should finish cleanly so the cache can be reset and preloaded without errors.

Right now `ClearAll` loops over `cache` and passes each value to `Resources.UnloadAsset`. Those values are prefab GameObjects, and Unity's `UnloadAsset` only accepts individual assets, not GameObjects, so clearing fails. Unloading a prefab's dependencies one by one is not practical. I'll clear the dictionary first, so the cache no longer holds references, and then call `Resources.UnloadUnusedAssets`, which releases whatever nothing else still references. Prefabs that live instances still depend on stay loaded, which is the behaviour I want. This call is heavier and completes asynchronously, so callers that relied on an immediate unload probably need a look.

In `LoadPrefabAsyncIntoCache`, the `ContainsKey` check happens before the yield. Two coroutines for the same name can both get past it, and the second `Add` then throws. Moving the check after the wait would still allow a duplicate load. Assigning through the indexer is simpler: the later result just replaces the earlier entry, which is the same prefab. A load that returns nothing still stores null, as before. I'll update the comment to match. Tests should cover `ClearAll` on a populated cache, which should raise no error and leave the cache empty. They should also start two concurrent loads of one name and confirm that both finish and a single entry remains.